On the logging tab, picking the negative-peak or positive-peak compression radio button does nothing: the data compression mode used for live charts and rescans stays at its old value. Choosing a compression radio button should set that mode, so charts and statistics show the requested reduction.

PosPeakRadioButton_CheckedChanged and NegPeakRadioButton_CheckedChanged both already contain the right logic. Each reads AverageRadioButton, NegPeakRadioButton and the rest and sets _DataCompression from them. But neither has a Handles clause, so unless something else wires them up (worth a quick check of the designer file), checking those radios never runs the code. The average radio probably works through its own handler, which hides the problem. The simplest fix is to add Handles PosPeakRadioButton.CheckedChanged and Handles NegPeakRadioButton.CheckedChanged, which fits the Handles style these methods are written for, rather than adding AddHandler calls in the constructor.

With the handlers hooked up, the handler whose radio was unchecked and the one whose radio was checked both fire, but each recomputes the mode from the full set of radio states, so the result stays consistent. A test should select the logging tab, check NegPeakRadioButton, and assert that DataCompression equals CompressionMode.NegPeak. It should then switch back to average and to positive peak, and confirm that a live run in negative-peak mode produces the expected statistics.